The lighting view models under HardwareControl1 have gathered stale imports and leftover type aliases, so short names like LightingBase and DeviceType can be read as the wrong type. In the space-light view model I want only the references it actually uses, with every remaining name pointing at one clear type and the lighting behaviour unchanged.

The space-light view model imports torveNex.App.Common.Controls, torveNex.App.Helpers and the KeyboardEditing and LightEffectView view-model namespaces. It also aliases LEDParameter and Point to the evreNia.Contracts.LED versions. As far as I can tell none of these are used here any more. They probably came over when the page was copied from its siblings. Each extra namespace brings in more short names that can clash, and the same cleanup is needed in the related pages. There, the newer LightingBase is pinned with an alias and DeviceType is qualified through BindingModels. So I drop these imports and aliases and keep the ones the file really uses: Color, Execute, GlobalLightingConfig, nordeTiaSpaceCalc_LEDParameter and RGB.

The risk is that a bare Point or LEDParameter still appears in the file. Without the alias it could bind to some other type in scope, or stop resolving at all. Before removing the aliases I need to search the file for both names. The test is a clean build with no ambiguity errors, plus a check that space-light effects are sent to the LED service exactly as before.